The element validator in the ElementValidators namespace no longer builds against the current data-access classes. It reads label resources (ConceptRef) as if key, role, id and language were plain fields, but they are accessor methods now. The abstract-check condition near the end of the method also calls a counter as a method and reads the document's finished flag as a field. Until this builds, none of the label checks run: the abstract-label rule, the [Table] suffix rule (200-0013), the standard-label, [Line Items] and duplicate-label rules, and 200-0006. The validator should compile and report exactly the same errors as it is meant to today.

The label checks in this validator read ConceptRef members with field syntax: Key, Value, Id and Unit. They use them to find an abstract label ending in "Abstract]", to match a label id after its first '_' against a locator href, to require a "[Table]" or "[table]" suffix on standard-role labels, and to collect standard-role labels for the [Line Items] and duplicate-label checks. ConceptRef now exposes these values through accessor methods, so every one of these reads fails to compile. The sibling validators are being moved to the same call form: Id(), Value(), Unit(), Key(), Prefix(), Line(), and Locators2() on Document. That tells me the accessor form is the intended API and not a local quirk.

The second break is the 200-0006 condition. It calls inValidAbs() as if it were a method, but inValidAbs is probably the int counter declared and updated earlier in the same method. It also reads document.IsFinished2 as a field, while the document exposes it as a method. I need to confirm both of those in the surrounding method before I change them. The intent is plain either way: raise 200-0006 only when the counter is non-zero and the document reports it is finished.

I considered adding properties back onto ConceptRef so that the field-style reads compile again. I am not doing that. The other validators are being converted to method calls, and a second access path on the data class would leave two spellings for the same value. So each read here changes to the accessor call, and nothing else about it changes. That covers the casts, the indexOf lookups, the StringComparison.Ordinal suffix checks, and the XML escaping before the "[Line Items]" test.

The behaviour has to stay identical, including its odd corners. When a label id has no '_', IndexOf returns -1 and the substring starts at 0, so the whole id is compared. An empty role still counts as the standard role in the standard-label check. The duplicate count still compares every collected role against the m-th entry and adds each matching Unit() to href1. So 2.1.18 is still raised only when multipleLink exceeds 1 and href1 holds a single entry. In the abstract branch, a found label that does not end in "Abstract]" still logs and returns 1. If an accessor returns null, the Equals and EndsWith calls throw where the field reads would have thrown. In the loops whose exceptions are logged and swallowed, that still means no error code is added. I am keeping that as it is.

Anything else in this file that reads Locator, Document or ConceptRef members in field style needs the same treatment. I will go through the rest of the file rather than trust only the spots the compiler reports first. This validator also gains, in another file, a standard-label check that works from a definition-link locator. It reads label resources through the same Id() and Value() accessors, so it stays consistent with this file once the change is in.

A test should build a small taxonomy and check the error codes that come out. It should cover these cases. A [Table] concept whose standard label lacks the suffix yields inconsistency_200-0013. An abstract concept whose label ends in "Abstract]" passes. Two standard labels with the same language raise the duplicate error, while the same labels in different languages do not. A label id without an underscore still matches its locator. Finally, it should pin down that 200-0006 appears only when the abstract counter is non-zero and the document is finished.